The latent style exception class in the WordprocessingML style namespace keeps its state in private fields named bpc through bph. The names say nothing about what the fields hold, so anyone reading or changing the class has to trace each property back to its field to learn that bpd is the locked flag or bpe is the UI priority. Please give the backing fields names that match the attributes they store. The public properties, their XML mapping and serialization behaviour must stay exactly as they are. The latent styles container class needs the same cleanup.

Right now the class exposes six public properties: Name, Locked, UiPriority, SemiHidden, UnhideWhenUsed and QFormat. Each one carries an XmlAttribute in the wordprocessingml main namespace with qualified form. All except Name are marked Optional, as the doc comment says. Each property is a plain get/set over a private field, and the fields are named bpc, bpd, bpe, bpf, bpg and bph. The types are right: string for the name, int? for the priority, and ST_OnOff? for the four flags. The field names are opaque, though, and nothing ties them to their meaning. The class is hard to read and easy to get wrong if someone later edits one accessor and touches the wrong field.

The fix is a pure rename. The new names are name, locked, uiPriority, semiHidden, unhideWhenUsed and qFormat, which are the camel-case forms of the property names. I also considered turning them into auto-properties, which would remove the fields entirely. I'm keeping explicit fields because the rest of this code uses explicit backing fields, and because auto-properties would change the field layout more than needed. Camel-casing the property name is the least surprising naming rule and matches what I'm doing in the latent styles class. There, bpi through bpo become defaultLockedState, defaultUiPriority, defaultSemiHidden, defaultUnhideWhenUsed, defaultQFormat, count and exceptions.

Nothing about the public surface changes. Attribute names, namespaces, Optional markers, property types and nullability all stay as they are. XmlSerializer works on the public properties, so the serialized form should be identical. The one thing to check is whether anything reaches these private fields by name, for example reflection-based copying or equality helpers elsewhere in the project. That probably doesn't happen, but I'll search for the old identifiers before finishing. I also need to make sure no local or parameter in the class ends up shadowing a new field name. The accessors are trivial, so that risk is low.

A test should round-trip an lsdException element with all six attributes set and confirm that the output matches the input. It should also check that a null optional value is still left out of the output. Running the same round-trip on a latentStyles element with several exceptions covers the companion class.